The test suites for the two libraries each carry their own copy of the same buffer checks. One check is that an array longer than a message's fixed buffer makes the constructor throw, while a full-length array is taken whole. The other is that a parameterless constructor allocates the full buffer. The RALMEMEX2 tests also borrow the padding assertion helper from the RALMEMEX1 test class. These rules are shared by both libraries' messages, so they should be stated once. Each library should only supply its own cases, which keeps the two suites from drifting apart.

Right now the RALMEMEX2 test class defines the Buffers and EmptyBuffers theory data. It also defines two theories over that data: ArrayLongerThanItsBufferThrowsAndAFullOneIsTakenWhole and ParameterlessConstructorAllocatesTheFullBuffer. The RALMEMEX1 test class has the same two theories with identical bodies. RALMEMEX2's tests import AssertPadded through a static using of RALMEMEX1Tests, so one library's test class depends on the other's just for a helper. The rules are the same in both places and only the rows differ. That is the duplication I want to remove.

I'll move the two theories and AssertPadded into a new shared class, BufferRules. Each theory gets two MemberData attributes that point at RALMEMEX1Tests.Buffers and RALMEMEX2Tests.Buffers, and likewise for EmptyBuffers, using MemberType. The data stays public static on each library's class, next to the messages it builds. That is probably the right home for it, because each row constructs library-specific types like ZB_SEND_DATA_REQUEST or GP_SET_PARAMETER. A common abstract base class with the theories was an option the code suggests. But xunit would then run the inherited theories under each derived class, and the two test classes would be tied together by inheritance for no real gain. A plain shared class with both data sources keeps one place for the rules.

What else has to change: both library test files take a static using of BufferRules so AssertPadded still resolves. RALMEMEX1's file no longer needs System.Linq once the theories leave it. RALMEMEX2's file keeps its using of System.Linq. I'll add short summaries on the data properties that explain what each row's number and delegate mean, since the data now sits away from the theory that reads it. The theory bodies must stay exactly as they are: a full array round-trips, a length-plus-one array throws an Exception with "Error creating object.", and the empty buffer's Length matches. That way every existing row is still checked the same way, now under one test name.